The roof-drawing test for string wiring checks only one wiring direction, Links, on a six-module field. A regression in the Unten, Oben or Rechts directions would go unnoticed. The test also never checks where each module sits within its string, or which inverter name each string carries. I want the expected string numbering for a small shuffled module field pinned down for all four directions. For every direction, each two-module string should be checked to hold positions 0 and 1. The per-string inverter names should be checked too.

Today one fact method, StringWiringOfSmallModuleField, does two jobs. First it builds a Kombination from two Verschaltungen, "WR A" with terminals of 2 and 0 strings and "WR B" with one string, all of two modules each. It asserts that erzeugeStrangVerschaltungKombinationsDetails numbers the three strings 1, 2, 3 across inverters, with the right strangWr, wrNummer and three distinct colours. Then it lays out six landscape modules in two rows, 2 cm apart, in shuffled list order. It wires them with strangVerschaltungSchreibeKombination using Richtung.Links only and checks the string numbers in bottom-left reading order against {1, 1, 2, 3, 3, 2}.

The gap is coverage. The other three directions take their own paths through the wiring code and have no test at all. The test also checks only which string each module lands in, never its position within that string. And wechselRichter is set on the detail objects but never asserted. A wiring bug that puts modules in the right strings but in the wrong order, or that mislabels inverters, would pass.

I want to split the method in two. The Kombination construction moves into a private shared helper, KombinationAusDreiStraengen, so both tests build the same three-string setup without copying it. The detail-numbering assertions become their own fact, StringWiringDetailsNumberStringsAcrossInverters, and I add the check that the inverter names come out as "WR A", "WR A", "WR B". The module-field part becomes a theory over Richtung, with the expected string-number array passed as inline data. I could have written four near-identical fact methods instead, but they would differ only in the direction and the array, so a theory is the obvious fit. Keeping the detail checks in a separate fact also stops them from running four times for nothing.

The expected arrays are {1, 1, 2, 3, 3, 2} for Links, which is unchanged. Unten and Oben both give {1, 2, 3, 1, 2, 3}, and Rechts gives {2, 3, 1, 2, 3, 1}. I will pin these as the behaviour the drawing code should produce for this layout. The module loop stays shuffled, with x at 3.34, 0, 1.67 and the top row added first, so the wiring cannot rely on list order. I also drop the separate id counter and use pvModule.Count + 1 for the ids.

For the position check, I sort the modules by the lower-left corner's Y, then X. I group them by StrangNummerFortlaufend and assert that each group's IndexImStrang values, sorted, are exactly {0, 1}. Sorting inside the group keeps the check independent of which end of a string the wiring starts from, which differs between directions. The old IstStrangverschaltet assertion goes away. Together, the six-element number array and the per-group {0, 1} check already fail if any module is left unwired or a string gets too many or too few modules.

An edge case is that Unten and Oben expect the same numbering. If one of them should actually differ for vertical wiring, the test would lock in the wrong result, so I should confirm that against what the drawing is meant to show. The IndexImStrang property and the Galnelio.Typ.Richtung members must also be reachable from the test project. Those probably exist already, but that needs a look before I rely on them.